Every test that needs a working store currently builds its own object graph by hand. It loads settings, creates the data paths, sets up a lease lock from the machine identity, and passes these into NoticeStore, ReturnsStore, RiskRadar, PurchaseRecon and ClientStore one by one. The wiring is repeated in many files, and it can drift away from how the application itself assembles these services. Tests should get their stores from the same single composition the app uses, and clean it up when they finish.

Today the NoticeStoreTests class has a private Store() helper. It calls AppSettings.Load on a temp dir, then CreatePaths, builds a LeaseLock from MachineIdentity.Load(paths), and returns the paths together with a new NoticeStore. DashboardTests, RiskRadarTests, ReconTests, AuditTrailTests and SharedFolderTests each repeat a version of this wiring. RiskRadar needs the ReturnsStore, PurchaseRecon needs it too, and ClientStore takes UnlimitedClientSlots. Each test restates these dependencies, so a constructor change touches every file, and nothing checks that the test wiring matches production.

The application should own one composition root, a Practice built from settings and a logger. It exposes Paths, Notices, Returns, Risks, Recon, Clients and Audit, and it is disposable. In NoticeStoreTests I drop Store() entirely rather than reshaping it to return the practice. Each test writes `using var p = new Practice(...)` and reads p.Notices, which keeps disposal visible in the test body. The lease-conflict test still builds a second LeaseLock with a foreign LockIdentity, "pc2-id" on "FRONT-DESK", but against p.Paths, so both PCs share the same root. RiskRadarTests keeps a helper, and it returns the Practice undisposed so callers can own it with using. The usings for Storage become unneeded in DashboardTests, RiskRadarTests and ReconTests, and the one for Licensing in DashboardTests.

The behaviour the tests pin must not change. Creating a notice with its PDF still works, an edit is refused while another PC holds NoticeStore.LockKey(n.Id), and a stale copy still conflicts. Validate still rejects a filed reply with no ARN. In SharedFolderTests, constructing Practice over a vanished share must not throw. EnsureRoot then returns false, and Notices.Create reports ShareUnavailable.